The two routines that push a new line into the notification list and the chat list hold the slot they write to in a local called maxLength. The name suggests a length, yet the value is a position: either the last slot or the last null slot found. Readers misread what the shift loop does. I want the naming to say what the value is, with no change in behaviour.

In CreateNewLineNotify and its chat counterpart, the local starts at maxLengthChat - 1. A scan over the list then overwrites it with every index whose entry is null, so it ends as the last null index. Entries from index 1 up to and including it move down by one, and chatData goes into that slot. The value is always an index into listContentNotify or listContentChat. Calling it maxLength makes the loop bound "i < maxLength" read like a size check, which it is not. I am renaming it to index in both methods, which are near copies, so that they stay parallel.

This is a rename only. I am leaving the control flow alone: the start value, the scan that keeps the last null, the shift and the final write all stay as they are, so no caller sees a difference. Merging the two copies into one helper is tempting, but it is a separate change. A test should confirm the behaviour is unchanged. With a full list of maxLengthChat entries, items 1 onward move down one place and the new line lands in the last slot. With a null entry present, the write lands at the last null position.